Logging in still works with a fixed name, DalrozoAdmin, and a password written into the code, even when no such user exists. This applies to ordinary API calls and to Dalrozo CB calls. Only real accounts should get in, so that access follows the user table alone.

Both `Connect` and `ConnectDalrozoCB` begin with a short-circuit. The check `username == "DalrozoAdmin" && password == ...` is OR-ed in front of the database lookup, so that pair returns true before `Set()` is consulted at all. The rest of each method stays as it is. In `Connect`, that is the case-insensitive `Login` match with a non-null `HashedPassword` and `Salt`. In `ConnectDalrozoCB`, it is the login match plus the CB password. I could turn the fixed pair into a seeded or configured account instead. But anyone who needs admin access can be an ordinary user row, so I am just dropping the first operand from both returns.

The test has to pin down both routes. I will add to the existing CB test, whose earlier assertions on real logins and the User-Agent should keep passing. I will make a client with the fixed name and password and expect Unauthorized on `api/CausesRebut/CB`. Then I will add the `DalrozoCB/1.0` User-Agent, so the request goes through `ConnectDalrozoCB`, and expect Unauthorized again.